Several shaped door/window frame layouts in the production cutting calculation give wrong results for some bars. One bar's end angle is measured from the wrong neighbouring corner. Another angle uses a point that is not next to the vertex. One bar is labelled with a different bar's code. These mistakes mean cut lists and production sheets show the wrong miter angles or misname pieces, so workshops cut or sort profiles wrongly. Each affected bar should carry the angle at its own corner and its own code.

In one shape, angle1a is meant to be the cut at p1 between the bar running p10–p1 (length6) and the inner point pK1. Right now it takes p4 as the first leg. So the angle is measured against a corner that is not an end of that bar. It should use p10, the bar's other end. In another shape, angle4b at p4 pairs pK4 with p1. The bar it trims is the arc from p4 to p7, and angle7 at p7 already looks back to p4. So the leg should be p7. The same kind of wrong leg shows up in the other frame files, where a p3 or p2 leg becomes p1. That tells me this is a pattern of copy-paste slips, not a deliberate convention.

The third fix is a label slip. temp4 is built with length4 but with code3. Every sibling Component there pairs lengthN with codeN, and the other files have the same piece2/code1 mistake. So code4 is right. Fixing the label does not change the geometry, but it changes how the bar is grouped and named in the output. I keep the fixes to the exact calls and do not refactor shared angle helpers. The other branches are probably correct, and changing them would risk shifting verified outputs.

Tests should build a shaped frame with points where no angle is accidentally 90. The existing ShapedBars helper is set up for that. The tests should then assert each affected bar's start and end angles against angles computed from its own endpoints, and assert that the fourth bar carries the label matching its length slot. The other shapes in these files probably need the same check.